The class describing a search filter as the browser sends it (property, values, operator) lives in OBRIVIA.Filtering. Code that expects it under OBRIVIA.Objects, next to the other object classes, does not compile. It should be reachable there, and the search builder should keep working with it.

Today the filter class, with its Values array and [Operator] string, sits in the same OBRIVIA.Filtering namespace block as the Search class, which builds the where of a search from it. Callers that work in terms of OBRIVIA.Objects probably refer to it from there and fail to resolve it. I could add an import of OBRIVIA.Filtering to every such caller instead. But the type conceptually belongs with the object-side request shapes, and moving it once is simpler than chasing each caller.

So I close the OBRIVIA.Filtering block after the Security one, open an OBRIVIA.Objects block holding just the filter class, then reopen OBRIVIA.Filtering for Search. Because Search now refers to a type in a sibling namespace, the file needs Imports OBRIVIA.Objects at the top. Anything that fully qualifies the class as OBRIVIA.Filtering still needs a look, since those references will break. A test should confirm that a caller naming the class under OBRIVIA.Objects compiles, and that Search still builds the same where from the same filter values.